Support towers have two problems. Taps on them are sometimes missed or acted on oddly, and a tap while the game is paused can still open a tower's panel. Selling a support tower also removes its boost from only one neighbouring tower, so other towers in range keep a buff they should no longer have. Tapping should work reliably, do nothing while paused, and a sale should clear the boost from every tower in range.

Touch handling in this support tower runs in FixedUpdate. That runs on the physics timestep, so it can fire zero or several times per rendered frame. A TouchPhase.Ended that lasts one frame can be missed or handled twice. While Time.timeScale is 0, FixedUpdate probably doesn't run at all, so pause behaviour comes from timing rather than from an explicit rule. I'll move the polling into Update, which runs once per frame, and add an explicit Time.timeScale != 0 check so a paused game never opens the panel. The buildmenu and select_index guards stay as they are.

The sell path calls DUpdate and CDUpdate only on cta. That is just the last tower TowerTargets buffed, and it is null if nothing was ever in range. Rather than keep a list of buffed towers, I'll query Physics.OverlapSphere with range on layer 10 at sale time. For each collider carrying a ca_tower_accesor I call both resets, and I keep the null check for colliders without one. This assumes towers sit on layer 10, which needs a look. The same fix applies to every support tower level and variant. A test should check that selling with several towers in range resets them all, and that a tap while paused does nothing.